Components register their definitions with the resource manager using string literals such as "Music", "Sfx", "Sprite" and "Font". A typo in one of these fails quietly, and nothing ties the names to one place. The type keys should be shared and checked by the compiler. Misleading or misspelled local names in the music and text components should also be cleaned up.

In the MusicComponent constructor I register the definition with ServiceLocator.ResourceManager.Add( "Music", def ) before fetching the music by file name. The Sfx, Sprite and Text components do the same with their own literals. Since these keys are just strings, a mistyped key probably only shows up at runtime when a lookup finds nothing. I'll pass shared ResourceTypes members in every component instead. I also need to check that the resource manager's Add accepts whatever ResourceTypes provides, and that the loaders on the other side use the same keys. The comments mention the type, so I'll drop the quotes around the name there.

While I'm here, OnMuteChanged names its list sfxComponents even though it collects MusicComponent instances. That was probably copied from the sfx component. Renaming it to musicComponents changes nothing in behaviour. A test should confirm that each component still registers under the same type as before, so a resource is still found by its file name. It should also confirm that muting still reapplies volume to every music component in the current scenes.